Readability cleanup across the alarm code. Several spots are harder to read than they need to be. There is an alias for the WinForms Application class, and a one-use boolean is computed only to be negated. Cryptic locals such as "gg" appear, and type names and namespaces are spelled inconsistently. The wanted result is clearer code with behaviour left exactly as it is, so future maintenance is easier.

In this form file the only use of the WinFormsProgram alias is the ExitThread call at the end of cleanup. Plain Application.ExitThread is clearer. I need to check that no other Application type is in scope here so the name still means System.Windows.Forms.Application. In the close handler, keepTrying is computed as tray != null && core.EverHadBattery and then immediately negated. Writing the condition directly as tray == null || !core.EverHadBattery is the same by De Morgan's law and reads more directly. The early return on exiting stays first. In the power-setting registration loop, the copy of the foreach variable is still needed, because a foreach variable can't be passed by ref. Only its name changes, from gg to guid.

The other files get the same treatment: nint becomes IntPtr, redundant System qualifiers go, vague locals are renamed, and temporaries that are only returned are inlined. None of this should change behaviour. Careful review matters more than new tests. A build must succeed, and the existing tray and startup checks should still pass unchanged.